The update window's checksum helper is misspelled "Checksumm" and takes a vaguely named "summ" parameter. Its boolean return is wrapped in a redundant "? true : false". Tidy the naming and the expression so the update check reads clearly, without changing how downloaded updates are verified.

Right now the private helper `Checksumm(string filename, string summ)` opens the downloaded file and reads it into a byte array. It hashes that data with `crypto`, hex-formats the result with `BitConverter.ToString`, strips the dashes and compares it to `summ.ToUpper()`. It then routes that comparison through a ternary that just returns true or false again. The only caller I need to touch is in the same class, where it is called with `tempPath` and `MD5` before launching the updater. The method is private, so renaming it to `Checksum` and the parameter to `md5` should need no edits outside this class.

I'll return the comparison directly and leave the hashing, uppercasing and read logic as they are. That keeps the behaviour identical: a mismatch still fails, and a lowercase expected hash still matches. A test, if one exists, should confirm that a known file matches both its uppercase and lowercase MD5 strings and that a wrong hash is rejected.